MyPage's event queue now opens a LoginBonus screen on the day's first start. Scripts that start the player and go straight to MyPage's footer and menu break, because the bonus window covers MyPage. The scripts that reach the screens from MyPage need to pass again by getting through the bonus first.

In this file, StartToMyPage taps through the start and the download agreement, waits, and then assumes MyPage is ready for input. FromMenu and the other screen scripts build on that. Now that check_login_bonus gives day 1, MyPage opens LoginBonus before it reaches TOP. So the next footer tap lands while the bonus window is up and never reaches MyPage. The same step sequence now lives in one shared place, MyPageTests, as a public constant. It taps the window's OK button twice, once for today's reward and once for tomorrow's, with waits in between. I'll append that constant to StartToMyPage here and do the same in the other file's StartToMyPage. Copying the tap paths in each place would let them drift apart.

The waits are guesses at timing. If the bonus is slower to open, the first tap could miss, so the scripts depend on the bonus always showing on these fresh runs. That is probably true, since each run uses a new player past the tutorial. The UntilMyPageTop skip reason stays as it is. For tests, MyPageTests gains a check that LoginBonus opens, shows the acquisition message and then the next-bonus message in that order, and then hands on so OrderSetting can be reached.